While recovering an interrupted addon install from its journal, the loop that validates every path in the journal calls its loop variable `step`. The lambda inside the same statement also uses `step`, so the code is confusing to read. The loop variable should have a clear name that says it holds a path.

The recovery code reads a journal and checks `journal.AddonId` as a directory path. It then collects every `From` and `To` from `journal.Moves`, plus the `DiscardOnCommit` entries and `journal.Scratch`, and passes each one to `AddonPackageManifestService.ValidatePath`. The foreach variable is named `step`, but the static lambda that flattens each move also names its parameter `step`. A reader sees two meanings on one line: a move record inside the lambda and a plain string in the loop body. The loop value is only ever a relative path, never a step.

I will rename the loop variable to `relativePath` and update the single use in the loop body. The lambda keeps `step` because there it really is a move. Nothing else changes: validation, the later record lookup and the `committed` check all behave as before. No new test is needed, and the existing recovery tests should still pass unchanged.